After the user picks an energy unit, the P_M_DIM text for the device instance is wiped to an empty string. The displayed unit text is written to the target object rather than to the string argument. Picking a unit should write the unit text for that choice into both the string argument and the stored P_M_DIM value, so the unit persists.

In P_M_DIM_X_PostEditAction, the handler builds an EN_EnergyDim_List and looks up the item for BV_M_FCTN.Value. It passes that item straight to fl.ReplaceStringValue, with the target cast to EDDStringEUCDataObject. It then calls gs.SetValue("P_M_DIM", ...) with strUnit, which the existing comment says is still the empty string at that point. So every unit selection clears the stored unit text. The replacement also goes to the target instead of tt, which the code already has available as the string argument.

I'll assign the looked-up item to strUnit first and use that single value for both ReplaceStringValue on tt and SetValue for the instance's P_M_DIM. That keeps the two in agreement by construction. I'll also update the class summary and the inline comments, since they currently describe the reset. One thing still needs checking: how GetItem behaves for an enumeration value outside the list. A test should check that, after a selection, the string argument and P_M_DIM at the target's LocalInstanceNumber both hold the chosen unit text and are not empty.